Calculating the pension start or duration crashes when the years field has no value and the "with reaching the pension start" option is selected. It also crashes on the fallback path when the months field is absent. The calculation should quietly skip these cases rather than throw.

In the branch for BT_ST_VorgabeRentenbeginn.MitErreichenDesRentenbeginns, the code reads efiJahre.Wert.Value directly and passes it to BerechneAblaufBeiVollendetemLebensjahr. When the user has not entered years yet, Wert is null and .Value throws. An empty years field should mean there is nothing to compute, so the simplest fix is an early return from the method in that branch. I prefer that to a default such as zero years, because zero would produce a real but wrong expiry date. In the final else branch, setDauer receives efiMonate.Wert, which throws if efiMonate itself is null. I pass null for the months in that case and leave the null handling to setDauer.

I still need to check that setDauer accepts a null months value. I also need to confirm that returning early does not leave an old date on the product that callers might misread. Tests should cover a null years value in the MitErreichen branch, with no exception and no change to the product. They should also cover a null efiMonate in the else branch reaching setDauer. The example in the existing comment (15.03.2020, born 10.07.1960, five years, giving 01.08.2025) makes a good regression case.